Several user-control pages in the FGD Downloader have a private helper that locks the page, plus the main form's logout menu and download button, while a background fetch runs. In each of them the helper is misspelled "SetContolsEnabled". The typo makes the helper hard to find by search and looks careless. It should be spelled correctly everywhere it is defined or called, and nothing the user sees should change.

In this control, the city-update and file-update click handlers call SetContolsEnabled(false) and then show their loading picture boxes. The two completion paths call SetContolsEnabled(true) and hide the boxes. The helper toggles ToolStrpMenuItemLogout, BtnDownload and other controls through a cast of MasterForm to MainForm. The name only misses an "r". The same private helper, with the same typo, is duplicated in several sibling user controls. If I fix only this one, a search for the corrected name will miss the others and the inconsistency stays, so I will rename the definition and every call site in each control that has it. Because each copy is private, the renames are independent and no public surface moves.

I am deliberately not pulling the duplicated helper into a shared base or utility, even though the near-identical bodies invite it. That would be a behavioral refactor with its own risks, and the point here is only the spelling. The only edge case is a missed call site. That shows up as a compile error, since the old name no longer exists, so a clean build is the main check. A test is of little value for a private rename. What matters is that clicking either update button still disables the controls and shows the loading image, and that both are restored when the work completes.